When a multiplayer player is dropped by the server for taking too long (the disconnect-by-timeout message), the waiting panel closes and the end-of-game message is switched on. The game board is not opened, though. The player can end up without the table where they were sitting, and the message may not appear over the board. The timeout notice should show on the game board, so the player sees why the game ended in the place where they were playing.

In OnDisconnectByTimeout the handler calls waitingPanel.Deactivate(), then activates msgEndGame and calls ShowDisconnectByTimeout(). Nothing makes sure the board panel is open. Whether the player sees the message then depends on which panels happen to be up when the timeout arrives. The end message belongs on the board where the player sat, so I'll call GameManager.instance.gameBoardPanel.Open() after deactivating the waiting panel and before activating msgEndGame. I'll also add a short comment saying why the board is opened. I should check that Open() goes through the panel stack in GameManager, which is probably SetPanelTree, so that the back key and the panel tree stay consistent. I should also check that calling it while the board is already open does no harm.

While I'm in this file, the lambdas for Disconnect, Error and JOIN_ERROR, and OnWrongVersion, all repeat GameManager.instance.waitingPanel.Show(n, false). I'll move that into a small private Show(int msgId) helper. Message ids 2, 5, 6 and 3 and the false argument stay exactly as they are, so those paths behave the same. The initial Show(4, true) while connecting is a different call, so I leave it alone. A general "show an error" abstraction would be more than this needs. The timeout path is also different in kind: it goes back to the board rather than the waiting panel, so it doesn't use the helper.

A test should drive a real server with a short timeout and get a client seated at a table. It should then let the timeout fire and assert three things: the waiting panel is inactive, the game board panel is open, and msgEndGame is active with the timeout text. The existing error paths (wrong version, join error, disconnect) should still show their waiting-panel messages.